When pushing a contact fails, the error handler writes its bookkeeping to a table and columns that no longer match the item sync-state table. The failed item's row should be marked stale, so that the next sync retries the upload instead of silently skipping it.

In the catch block of the contact push, the code builds an update against "nordaren_folder_contact", keyed on item_uid and folder_id. It passes "item_delta" as the value expression. That is not an assignment, so the update cannot really record anything, and the table and column names differ from the shared "Item" table, which is keyed by eEntryID and folderID. The error paths for tasks and calendar items are being moved to the same target. They reset eTag to '0' on the matching eEntryID/folderID row, and the contact path should behave the same way so every item type has one recovery rule.

I keep the doubling of single quotes on ReceivedByName, because the value is spliced into SQL text. folderListID stays unquoted as before. The comment should describe an ETag reset rather than item_delta. The leftover AccountName and Username globals appear to go unused once these paths change. A test should force the upload to throw and then check that the Item row for that eEntryID and folderID has eTag '0', including for a name that contains an apostrophe.